Holding two movement keys at once does not move player 1 diagonally. The code checks each key separately, and a comment there says two held keys should both move the player. In play, only the last key checked has any effect: holding W and D moves the player right and nothing else. The same happens while the player is concussed and the controls are inverted. Player 2's arrow keys have the same problem. Diagonal movement is expected in a two-player arena, so both players should move on both axes when two keys are held.

Each key block currently builds its own local movePosition from player.position plus one unit step (the direction divided by moveSpeed), then calls player.MovePosition with it. MovePosition on a Rigidbody2D does not change player.position at once. It records a target that the physics step applies later. So within one frame every block starts from the same unchanged position, and each later call replaces the earlier target. The last key checked wins. In the normal branch that is D over W, and S over A. In the concussion branch, where keys map to the opposite direction, it is A over S and W over D. The comment's promise that two keys both move the player is never kept.

My fix is to declare a single movePosition from player.position before the concussion check, so both branches share it. Each pressed key then adds its step to that running value. Every MovePosition call now passes the sum so far, and the call that finally sticks carries every pressed direction. I could instead make one MovePosition call after all the checks. I am keeping the call inside each block because it keeps the change small, and because a frame with no key held still makes no MovePosition call at all. A single call at the end would issue one every frame even when idle, which could probably interfere with other forces applied to the body. Rotation is untouched: the last key checked still sets the facing, as before.

A few cases follow from this. Holding opposite keys now cancels out and the player stays in place, rather than the later key winning. A single key moves exactly as it did before. The concussion branch gets the same accumulation with its inverted directions. player2Script has the same structure with the arrow keys and needs the identical change. Tests should check that two perpendicular keys move the player one step on each axis, that opposite keys give no net movement, that a concussed player moves diagonally in the inverted directions, and that single-key movement is unchanged.